The editor back-end tests do not cover two checks users depend on. The build dependency check, which should fail a build when two procedures share an instrument name or when a CALL names a procedure that does not exist, has no test. The PXE import step, which should upload only mappings whose instrument line the database knows and should flag repeated lines as conflicts, has none either. The build check cannot run under the test host today, because the host package has no error list. Both behaviours need tests so a regression fails the build.

The test host built by `Host()` gives `METCALProjectPackage.Instance` only a Metcal output pane. `BuildDependencyChecker` probably reports its findings to the Error List as well as to the pane, so it cannot run under this host without an error list. I plan to set the package's private `errorList` field by reflection, the same way `outputPaneMetcal` is set now. I'll give it a real `ErrorListProvider` over a small service provider that serves `SVsTaskList`. The Visual Studio task window isn't there, so that service is a `RealProxy` for `IVsTaskList` that accepts every call and returns 0. It also replaces null out-arguments with `0u`, so that calls expecting numeric out-values get one. That way the provider's task collection still fills up, and the test can count it.

For the checker I need an `McProjectNode` without a Visual Studio project behind it. `FormatterServices.GetUninitializedObject` gives me one. I'll call `GC.SuppressFinalize` on it so no finalizer ever runs on a half-built node. I'll set its non-public `CompiledMap` property by reflection to three compiled `Proc` objects. `main.mc` is instrument "Meter" and calls "sub one" and "Missing Sub". `sub.mc` declares "Sub One" and "Sub Two". `copy.mc` is instrument "meter" and calls "Sub Two". The `Proc` objects are disposable, so I'll dispose them in a `finally`.

The assertions need to pin down several things. `Check()` should return false. The pane should contain the duplicate-procedure error for "meter", which shows that names match without case. It should also contain the missing-target error naming `main.mc` and "Missing Sub". "sub one" and "Sub Two" should not appear at all, because they resolve, even though the case of "sub one" differs. No main-procedure message should appear, because I expect the first failed check to stop the later ones. Finally, exactly two tasks should end up in the error list, one per reported error. If the checker's order of checks or its stop-on-failure behaviour differs, this test will tell me.

The PXE side is harder to reach. `ConvertProctoPXE.ResolveMappingConflicts` can't be compiled into this test project, because its conflict dialog needs the WPF DataGrid. Instead of building a UI harness, I'll call its two private static filters by reflection, in the order it calls them: `FilterMappingsToFoundInVellaVan`, then `FilterMappingsToDuplicates`. That tests the logic that decides what gets uploaded and what becomes a conflict, without the dialog.

The first filter asks `McRegistry.MetcalStorage` for the procedures to update. A second `RealProxy`, this time for `IMetcalStorage`, answers `GetProceduresToUpdate` with a fixed list and returns null for everything else. That is enough for the filter and avoids a real database. The static storage has to be saved and restored in a `finally`, so other tests don't see the proxy.

The mappings cover four cases:
- "Selmetra 87V" appears twice.
- "Selmetra 45" is unknown to the database.
- "Selmetra 99" is known.
- "Other" is known to the database but has no mapping.

The found list should keep the database-known lines in their original order, with the duplicate kept. The duplicate filter should then return both 87V mappings as the same instances, since both copies are conflicts for the user to resolve. One edge case matters too: when `MetcalStorage` is null, the filter should return an empty list, not throw or pass everything through. Nothing should be uploaded without a database to check against.